The table writer for pile definitions uses opaque local names. The two formatters are called unitValueFormatter and unitValueFormatter2, and the two type checks are called flag and flag2. A reader has to go back to the declarations, or to the comment above them, to learn which formatter handles length and which handles the dimensions, or which flag hides the B cell and which hides the flange and web cells. That makes it easy to pick the wrong one during later edits. The names should say what each value means, and the table output must stay exactly as it is.

WriteData currently gets two formatters from the model's units. The one from PilesLength formats the pile length. The one from PilesDimensions formats embedment and dimensions A through D. For each PileDefinition it also computes two booleans. The first is true for Round or Square piles and controls whether DimensionB is written. The second is true for HType1 or HType2 and controls DimensionC and DimensionD. Nothing is wrong with the behaviour. The problem is that the names carry no meaning. The existing comments have to say "flag is set for round and square piles" just so the reader can follow the code.

I'll rename them to lengthFormatter, dimensionFormatter, hasNoDimensionB and isHType. I'm keeping the first boolean in its current sense, true when the pile lacks B, rather than flipping it to something like hasDimensionB. Flipping it would remove the negation at the AppendConditional call. But it would also mean rewriting the condition, which adds a chance of an inverted-logic mistake in what should be a pure rename. So the call keeps !hasNoDimensionB, which is awkward but plainly equivalent. I could also inline the type checks into the calls, but isHType is used twice, so a named local is better. The comment above the booleans gets updated to the new names. The comment about every branch still appending a cell, so rows stay at seven columns, still holds unchanged.

There are no real edge cases, because no expressions change, only identifiers. The formatter choice per column must survive as it is: Length still uses the PilesLength formatter and everything else uses the PilesDimensions one. It would be easy to swap them while renaming. AppendConditional still gets string.Empty as the fallback, so the column count is unaffected.

The sibling table that writes spring constant and Young's modulus has the same unitValueFormatter/unitValueFormatter2 pattern. I'll rename those to springConstantFormatter and youngModulusFormatter in the same pass, so the pile tables read consistently. Other writers in the project probably share the pattern and may be worth a later look. For tests, a snapshot of the dimensions table should show byte-identical output before and after. The cases should be a round pile (only D, followed by three blank cells), a square pile, and an H-type pile with all four dimensions. They should also check that length and embedment are formatted with their respective units.